The request helpers in the Account API are built from dozens of small internal classes named uh, uk, ud, xb, xv and so on. Nothing in those names says which API method a class belongs to, or whether it encodes the request, decodes the reply or maps errors. Reading a builder, debugging a failed call or reviewing a change means hunting through the file to match two-letter names. Each helper class should have a name that states its method, whether it serves the raw variant, and its role. Behaviour must stay exactly as it is today.

Each Account builder, such as registerDevice or unregisterDeviceRaw, creates a Client.Request from three helper objects. The first is an FSharpFunc from Unit to SerializedType that wraps the parameter object. The second is an FSharpFunc from ArraySegment<byte> to the reply type, such as Common.Bool or Auth.SentCode, which decodes the reply. The third is an FSharpFunc from RequestError to RequestError whose Invoke returns its argument unchanged. The builders pass a timeout of 30000 and the flags false, true, true. The helper classes are sealed and internal, each error reader has an internal parameterless constructor, and each is marked Serializable. Their names are bare letter pairs that are unclear, and they are not even grouped in this file: ud sits next to xb, and up sits next to yc.

The real problem is traceability. To find out what uh is, I have to find the builder that does "new uh()". From registerDeviceRaw I learn that uf, ug and uh are its writer, reader and error reader. That lookup has to be repeated for every class. I will use one scheme everywhere: the method name in PascalCase, then "Raw" if the class serves the Raw overload, then Writer, Reader or ErrorReader. That gives RegisterDeviceReader, RegisterDeviceRawErrorReader, SendChangePhoneCodeRawReader, GetAccountTTLRawErrorReader and so on. I work out each mapping from its call site, not from the doc comments. Some comments disagree with the call sites. The class now called RegisterDeviceReader is described as a "delete reply" decoder, and UpdateNotifySettingsReader is described as answering phone verification. Those comments describe the wrong method and probably need correcting on their own. I will not let them decide the names.

The code suggests another option. Every error reader is the same identity function, and the Bool readers are the same decoder, so I could merge them into one shared instance per shape. That would change how every builder is constructed and what objects a Request holds. It also goes beyond a rename. For now I keep the one-class-per-slot layout, so that each class maps to one builder and the change is purely a change of names. Merging the duplicates can be a separate decision.

One edge case comes from the Serializable attribute. A rename changes the type identity. If anything stores these function objects through a serializer that records type names, it could not read older data back. I doubt anything persists request closures, but this needs a check. Reflection, or any lookup of these types by string name, would break in the same way. Every class stays internal, so no outside compile-time users should exist.

The rename spans several files, because the classes are spread across partial classes in other files. Every "new xx()" in the builders in the Api partial class has to move to the new name at the same time. So do the prose references, such as the comment that lists uq, ut and uw as examples of pass-through error readers. I will search for each old identifier to make sure none is left in code or comments. The build will catch leftover constructor calls but not leftover comments.

Tests should show that behaviour did not change. Each builder should still return a Request with the same timeout and flags. Its error reader should return the same RequestError reference it was given. The Bool and SentCode readers should decode sample replies as before. A small test could also confirm that each builder's helper types follow the method, Raw, role naming pattern, so that new methods keep to it.